Editing or reinstalling a client project leaves things half-done. If a project is edited to turn on a subdomain, the HTTPS binding is created with no certificate behind it. AppSettings.config is only partly rewritten when it has a blank line or an empty value, and rewriting fails outright when the file already exists. The full connection string is stored in plain text. On-premises worker instances are not restarted after reinstall or update, and the "site started" log entries are tagged as stops. Edits and reinstalls should leave a working, fully configured site.

When a project is edited to switch its subdomain on with a nonzero port, the handler only calls AppCmd.AddHttpsSiteBinding. No certificate is installed and none is attached to the port, so the new HTTPS binding cannot serve anything. I want that branch to call CertificateController.InstallCertificate first, then add the binding, then bind the certificate with AppCmd.AddNewCert on the subdomain port. That matches what the other certificate paths already do. The branches stay mutually exclusive, and I'll update the comment above them to say what enabling now does.

The AppSettings.config rewriting has three separate faults. All three reading loops use !string.IsNullOrEmpty(line = sr.ReadLine()), so they stop at the first blank line and every setting after it keeps its template or old value. Reading until ReadLine returns null fixes that in all three places. The value swap uses line.Replace(old_, pair.Value), which replaces every occurrence of the old text on the line, not only the value attribute. String.Replace also throws when the old value is empty, so an empty setting can never be filled in. I already have beginIndex and the length of old_, so removing exactly that slice and inserting the new value touches only the attribute and handles the empty case. In the reinstall path the template is rewritten and then moved with File.Move, which throws if AppSettings.config is already there. Calling File.Delete on the target first is enough, because File.Delete does nothing when the file is missing.

ConnectionString already goes through EncryptConnection, but ConnectionStringFull is written raw, with the password visible in appsettings.json. Both should be encrypted the same way. I still need to check that whatever reads ConnectionStringFull decrypts it as it does the other one. Alongside this, the ignore list gains an "OnPremisesNew" case covering web.config and appsettings.json, so a reinstall does not wipe the generated settings.

On the service side, the reinstall path checks ServiceExists("OnPremisesInsideWorkerService", project.SiteName) but then calls Start without the instance name. It checks for one service and starts a different one. Passing instanceName: project.SiteName makes the start match the check. In the update path on the master server, only the plain service is started, so the per-site instance stays down. I'll start both forms there, on the understanding that both are stopped before the update; that needs confirming against the stop code. Both start paths also log "iniciado" with LogTypesService.Stop, which makes the logs misleading, so they should use LogTypesService.Start.

Some smaller fixes in the models go with this. SetSubdomainName calls ToLower on a possibly null value, which breaks projects saved without a subdomain name, so it needs a null-conditional. SetInstanceName applies ToLower only to the empty-string fallback, so the actual value is never lowercased; the parentheses need to move. UpdateCertificate continues after a failed install and then removes the old binding, so it should return right after reporting the failure and keep the old binding.

For tests, I want an edit scenario with an AppSettings.config that has an empty value, then a blank line, then another setting. The test switches the database and enables a subdomain, then asserts three things: the empty setting is filled with the server, the later setting shows the new database name, and an SSL binding exists on the new subdomain port. A second test should install an OnPremisesNovo project, check that the plain password does not appear in appsettings.json, reinstall it, and check that the file is still there.